Two test classes each carry their own copy of the helper that answers dialogs on the user's behalf while an action runs. The copies have already drifted apart. One answers any kind of dialog with a chosen response and reports about-box names and window titles. The other only handles message dialogs with one fixed response. A fix made to one copy will not reach the other. I want one shared way to answer dialogs in tests, so both classes behave the same and any further fixes land in one place. Existing tests should keep asserting exactly what they assert today.

Right now this test class has a private static Answering that takes a function from Gtk.Dialog to Gtk.ResponseType, plus an action. It sets up a GLib timeout every 100 ms. Each time it fires, it goes through the visible Gtk.Dialog toplevels and asks the function for a response. It skips a dialog when the function returns None. Otherwise it records a text and calls Respond. That text is the message text for a MessageDialog, the program name plus version for an AboutDialog, and the title for anything else. It runs the action and removes the timer in a finally block. Another test class has its own Answering that takes one fixed ResponseType and looks only at visible Gtk.MessageDialog windows. It works the same way, but a second copy of the timer and cleanup logic is where drift happens.

The more general version should be the one that survives. It already covers everything the narrow one does. If I move it onto ProgramHome as a public static method, the file chooser and about-box tests here keep their behaviour. ProgramHome already has the shared polling helpers, for example the Wait that ends with return condition(), so a dialog-pumping helper fits there. The body stays exactly the same, so no assertion here should change. The callers only need the ProgramHome prefix: the account tidy-up test, the license activation test, the about test and the sync-folder chooser test.

In the other class I can't just delete its helper. Its callers pass one ResponseType, not a function. So I keep its signature and have it call ProgramHome.Answering with a lambda. The lambda returns the fixed answer for a MessageDialog and None for anything else. Returning None keeps the old filter: other dialogs are left alone and nothing is recorded for them, which matches the old loop over only MessageDialog. For message dialogs the recorded text is still dialog.Text.

One edge case: if a caller's fixed answer is itself None, the old narrow helper still recorded the text and responded. The shared helper skips it. I expect no test passes None as a real answer, but that is worth a quick check of the callers. Timing doesn't change: the 100 ms interval stays, and so does the timer removal in finally.

No new tests are needed. The existing ones pin the behaviour. The tidy-up test expects exactly the shutting-down message. The license test expects only the server-not-available message. The about test expects "WELVAVIA.Linux" plus the assembly version. The chooser test needs non-message dialogs to be answered through the function. In the other class, its message-text assertions should pass unchanged. That shows the None filter keeps file choosers and about boxes out of its recorded texts.